Physics layer numbers are hard-coded as raw integers wherever vehicles and hazards are detected: 9 for vehicles, 13 for hazards. When the same number is spread across many files, one copy can drift from the others and detection breaks without any error. Each of these two layers should be defined once, by name, and used consistently in every place that checks it.

In DetectEnviromentAction, the enviromentCollided mask is built from 1 << 16, 1 << 13 and 1 << 9. The switch in the overlap loop then branches on case 13 to look for a HazardCollisionTrigger and on case 9 to look for an IVehicleActionObject. The doc comment already warns that the mask and the switch cases have to agree. With bare numbers, nothing enforces that. The same 9 and 13 also appear in the hazard/ramp masks, the missile RacerPickableLayer, the splash trigger, and the vehicle model's Reset and OnTriggerEnter checks. I'm adding a Layers class with const ints for Vehicle and Hazard. Because they are compile-time constants, they work as switch case labels, which a LayerMask.NameToLayer lookup would not.

I'm only naming the layers whose meaning is clear from the code. Layers 16, 15 and 8 stay numeric for now. The splash trigger file needs a using for the Controllers namespace, where Layers lives. Behavior should not change, because the values stay 9 and 13. A test should check that Layers.Vehicle equals 9 and Layers.Hazard equals 13, and that enviromentCollided still includes bits 16, 13 and 9.